The OneDrive token refresh step in this controller is hard to read. A local name nearly matches the stored record `onedriveToken`, and an `else` branch sets `appToken` to null when it is already null. Clean it up so the intent is obvious, with no change in behaviour.

When a stored OneDrive record exists, the code deserializes it into `onedriveAuth` and calls `GetAppToken("OneDrive", ...)` with its refresh token. The result goes into a local called `oneDriveToken`. That name differs from the stored entity `onedriveToken` only by letter case, and both are used in the same few lines. A null result marks the grant invalid and writes the record back through `DBManagerV2.UpdateDataInTable`. After that, if `appToken` is non-null it copies `OneDriveApiToken` across, and otherwise it assigns null to `appToken`. That assignment does nothing, because that branch runs only when `appToken` is already null.

I'll rename the local to `oneDriveAppTokens` so it reads as a different thing from the stored record, and drop the pointless `else`. A bigger restructure is tempting but would risk changing behaviour. The invalid-grant update, the null-conditional copy and the null `appToken` path all stay the same. A test should check that a failed refresh still sets `isInvalidGrant`, and that a successful one fills in `OneDriveApiToken`.